The client code still refers to SysData, AppUtilsClient and DitDefInfo through the old CarpaClientCommon namespace, which no longer matches where these helpers live. This breaks the build and spreads stale namespace references across report and menu pages. Every reference should resolve under CarpaClient instead.

In GetFirstDate I read the accounting year period and the calendar period through CarpaClientCommon.SysData.GetSysData("AcYearPeriod") and GetSysData("AcPeriod"), then pass them to Service.GetFirstDate, sending "-1" when AcPeriod is empty. The logic is fine. The problem is only the qualifier: the shared helpers are now addressed under CarpaClient, so the fully qualified CarpaClientCommon references need to go. I'll keep the fully qualified form rather than leaning on a using directive, because this file lives in CarpaClient.Report.ReportPage, and writing CarpaClient.SysData explicitly avoids any doubt about which SysData the compiler picks.

The same rename runs through the finance report setup, the Init page with its TraDevVersion branches and DitDefInfo decimal scales, and the CreateMenu pages that check "iniover". In those files the using CarpaClientCommon directives become using CarpaClient. Other files probably need the same sweep, so I'll search for any CarpaClientCommon reference I haven't changed yet. The compile itself is the main test. After that, I'd confirm GetFirstDate still returns the same date for an empty AcPeriod and for a set one.